The player select screen in the standard game scene is built as a separate "UI/PlayerSelect" prefab and then copied into the scene. Because of that, every button on it (select, like, customize, arrows, boost, unlock all, skin and sleeve controls, popup buttons) reaches the screen through the UIPlayerSelect.GetInstance singleton instead of targeting the screen it sits on. I want the screen to be built directly in the scene under the UI root, with its buttons wired straight to its own UIPlayerSelect. Its cards should still load in the editor, and the file's comments should describe the new arrangement.

Right now `UiPlayerSelect()` takes no parent. It builds the canvas with `UiCanvas ("PlayerSelect", null, false)`, fills it, and hands the builder to `Prefab ("UI/PlayerSelect", ...)`. The scene code then calls `Object.Instantiate` on that prefab, renames the copy to "PlayerSelect" and parents it to `ui`. The builder's own summary gives the result: the buttons go through `GetInstance` because the object being built is the prefab and the scene holds a copy. So each button gets a lambda such as `() => UIPlayerSelect.GetInstance ().SelectButton ()`. The `UIPlayerSelect` component is added last, through `root.Add<UIPlayerSelect> (s => {...})`, after every button exists, so nothing earlier in the builder could refer to it anyway.

This screen is used in exactly one scene, so the prefab step buys nothing. What it costs is the singleton indirection on about twenty buttons. I'll make the builder take `Transform parent` and create the canvas directly under `ui`. The call site becomes `GameObject select = UiPlayerSelect (ui);`, and the instantiate, rename and reparent steps go away. The name already comes from `UiCanvas`.

For the buttons to target the component, it has to exist before them. I'll add `UIPlayerSelect s = root.Add<UIPlayerSelect> ()` right after the canvas is created. I'll keep the field assignments where they are, but in a plain block instead of the `Add` callback, because they depend on objects built later: scroll rect, holder, texts, popups and buttons. Most buttons can then take method groups like `s.SelectButton`, `s.LikeButton`, `s.SkinColorNext` and `s.HideUnlockAll`. The home/away toggle still needs a lambda because it makes two calls, but it can capture `s`. It reads `s.customizePanel` when clicked, not when built, so the field being assigned further down is fine. The back button belongs to `UIController`, so it keeps using `UIController.GetInstance ().HidePlayerSelect ()`. The reflection that fills the private `playersArray` can pass `s` instead of calling `GetComponent` again.

One thing to check is that adding `UIPlayerSelect` before its fields are set does no harm. The canvas is created inactive (the `false` argument), so Awake and Start probably don't run while the builder works. If the `Add` helper with a configure callback did something beyond setting fields, I need to confirm the plain `Add` plus a later block matches it. `Kit.Settle`, the `UILoadShopData` load/position flags and the reflected `Update` call stay as they are. They now run on the scene object rather than the prefab, and that is exactly what the header comment promises: the cards must already be in the holder before `UIPlayerSelect.Start` counts its children.

Other things to update. The header comment should no longer call the screen a prefab instance. The builder's summary should drop the sentence about `GetInstance`. I also need to look at whether anything else in the project refers to the "UI/PlayerSelect" prefab asset. If nothing does, it probably becomes a leftover worth removing.

A check of the built scene should confirm four things. There is one "PlayerSelect" object under the UI root, saved inactive. Its buttons' listeners target the `UIPlayerSelect` on that same object. `playersArray` holds the `UIFrontPlayerShop` cards under the holder. `UIController` still gets `customizePanel`, `unlockAllPopUp` and `boostPopUp` from this component.